The helper that opens the application's per-user registry key is moving into its own namespace, so the usage-measurement code no longer builds against the old name. Installation-id tracking and the reporting on/off setting must keep using exactly the same registry key.

Today the measurement code calls Storage.UserAppDataRegistry(false) in three places. The first-run logic reads the binary GUID under "Id" and writes a new one when it is absent, so only the first run of an installation reports "/<appId>/start/first". The reporting property's getter treats a missing value as 1, so reporting is on. Its setter stores the user's choice. Once Storage lives in ZENVAREL.Persistence, the bare name no longer resolves from ZENVAREL.Measurement.

I'll write Persistence.Storage at each call rather than add a using directive. Inside the ZENVAREL namespace that partial name resolves cleanly. A using could probably leave Storage ambiguous if another Storage stays in scope. The licence code takes the same approach. Other callers elsewhere in the project still need a look.

The new helper opens HKCU\Software\<Company>\<Product> and creates it when absent. I need to confirm the old helper opened the same key with false, so existing Id and reporting values are found. A test should pin three things:
- A fresh key gets an Id written and the first-use report happens once.
- A missing reporting value reads as enabled.
- The setter's value reads back.